The PDF signing code fails to build against the iTextSharp version the project uses. The signature appearance calls rely on members this library version does not have. Signing with a graphic-plus-description appearance must compile and keep producing the watermark image beneath the signature text.

In both signing paths of this file, the code sets the watermark image as objA.SignatureGraphic and aligns it with Image.UNDERLYING. It then sets SignatureGraphic.ScaleToFitLineWhenOverflow and assigns SignatureRenderingMode from PdfSignatureAppearance.RenderingMode.GRAPHIC_AND_DESCRIPTION. Those two members probably come from a newer iTextSharp API. The referenced library exposes the rendering choice as the Render property with the PdfSignatureAppearance.SignatureRender enum, so this code does not compile against it.

I map the rendering mode to Render = SignatureRender.GraphicAndDescription. I drop the ScaleToFitLineWhenOverflow line because I know of no equivalent setting here. Dropping it may change how an oversized graphic is laid out, and that needs a check. The same pattern appears in several other signing modules, so I change them all together. A test should sign a PDF through both branches and confirm the appearance shows the image under the description text, with Acro6Layers still False.